The shop panel misbehaves in two cases. If a second store is picked while the panel is still opening for the first, the panel should end up showing the second store's name at its full height, and it does not reliably do so. The floating comment words also seem to keep adding children as time passes. The panel should settle on the latest store, and the comment words should stay at a fixed count.

The shop tests already check the first opening: one store query, then the panel growing to about 335 high. What they do not cover is a second call to ShowOrHideShopH5Panel(true, ...) that arrives a couple of frames after the first, while the opening is still running. My guess is that the first opening keeps running alongside the second, so the name or the height ends up wrong. The fix should let the newest request take over, stopping or reusing the opening already in progress rather than refusing the call. To test it, I close the panel, wait, open it for the existing store, open it for a copy named "Other" two frames later, then check the name and the 334.9–335.1 height once things settle.

For the comment words, the test already checks the three distinct texts after 45 frames. I plan to let it run 150 more frames and assert that the words container holds exactly 1 + 3 children. That means the words get recycled instead of being spawned again every cycle. Whether the extra child is a template still needs a look in the panel code.